In the print-output code under GARRERIA.HRMUI.PR, the local variable that holds a report file's UTC write time, captured before the preview dialog opens, is named `dateTime`. That name says nothing about its role. It should be named after what it holds, so a reader can see at once why the value is compared after the dialog closes.

In the print flow, the code reads `File.GetLastWriteTimeUtc(file)` into a local called `dateTime` before `frmTranPrintOutput.ShowDialog()`. Afterwards it compares that value with a fresh read using `DateTime.Compare`. When they differ, it calls `StoreReportFile(tranOutputObject.Pr_Key, file)`. A second handler, which gets the file from `GetFile(tranOutputObject.Pr_Key)`, captures the same kind of value under the same vague name. `dateTime` repeats the type and hides the intent. The nearby comments have to explain what the variable is for.

I'm renaming the local to `lastWriteTime` in both places and at its use in the comparison. A broader refactor, such as pulling out a "did the file change" helper, is possible but goes beyond a naming fix. Behavior stays identical, including the `!= 0` check and the call that stores the file again. The rename is local, so nothing outside these methods needs to change. I should still check that the second handler's later uses of the variable, further down that method, are renamed to match.